The issue editing form fills its Type, Priority and Area combo boxes through BCF project and issue wrapper methods whose names say nothing about what they return. A call that returns the issue's area is named GetCapacity, the priority count is GetRevision, and "has a publish error" is IsSaved. Anyone reading or changing this dialog has to look up each wrapper to learn what it does, and mistakes are easy to make. The wrapper methods should carry names that match the native project and issue functions they call. Nothing the user sees should change.

Today the three populate routines read the project and issue through wrapper names that have drifted from their meaning. PopulateAreaOptions takes its count from project.GetIndex(), labels from GetNameAt(index), availability from IsAssigned(index) and the current area from issues[0].GetCapacity(). The priority routine uses GetRevision, GetRecordName, GetTotalSize for the default and issues[0].GetVersion() for the current priority. The withdrawn-value check reads IsSaved() and GetPlace().GetTarget(). The logic is correct, but the code reads as nonsense. The withdrawn-value comment, for example, talks about a failed publish while the call says "is saved".

The cause is in the wrapper layer. The BcfProject methods forward to native entry points such as CSharp_BC_Project_GetNumberOfIssues, CSharp_BC_Project_GetIssueByIndex and CSharp_BC_Project_GetId, yet the C# side exposes them as GetIssueCount, GetItemAt and GetAuthor. I plan to rename each wrapper to match its native function: GetFieldById, GetNumberOfIssuePriorities, GetIssuePriorityLabelByIndex, GetDefaultIssuePriorityIndex, GetIssuePriorityActiveByIndex, GetNumberOfAreas, GetAreaLabelByIndex and GetAreaActiveByIndex on the project. On the issue the new names are HasActiveError, GetActiveError, GetIssueType, GetPriority and GetArea. I considered keeping the old names and only adding comments at each call site. That would leave every other caller just as confusing and would let the comments drift out of date. Taking the names from the native functions gives one rule that anyone can check against the interop declarations.

This is a pure rename, so the behaviour has to stay exactly as it is. In the type routine, uint.MaxValue still marks no value. An optional type with no value still falls back to option 0, and a mandatory one still preselects nothing. The priority list still skips empty labels, and selectedIndex is still a position in the list rather than a priority index. The area routine still casts the issue's area to int, and currentAreaIndex stays -1 for several issues. The filter that drops unavailable areas still runs before the withdrawn check. The calls on NativeCollectionBase (GetLength, GetCapacity, IsReadOnly) and on the active error's GetTarget are not BcfProject or issue wrappers, so I leave them alone for now. They probably deserve the same treatment later.

Every caller has to move with the wrappers. That includes the NoInlining accessor helpers in the IssueEditing namespace, such as GetItemValue, IsRecordEnabled, GetRecordWeight, GetObjectListCount and ContainsIndex2. It also includes the BCF_Manager helpers, which reach status, issue type and favourites-set wrappers like GetNumberOfIssueStatuses and GetFavoritesSetByIndex. The rest of BcfProject gets the same treatment: GetNumberOfUsers, GetUserByIndex, GetStartDate, GetEndDate, Reload and ReloadAsync. Reload keeps its pending-exception check and ReloadAsync still has none.

The compiler will catch most missed call sites. Anything that reaches these methods by string, through reflection or data binding, would not be caught, and that still needs a look across the project. I also need to check that no two old names collapse onto one new name.

For tests I want to pin down that each renamed wrapper calls the same native entry point as before. I also want the combo contents and preselection to be unchanged in four cases: a single issue, several issues, project defaults, and an issue whose failed publish reports the type or area as withdrawn. The priority case with an empty label at the current index should still select nothing.